Callers cannot write `document.GetElementsOfCategory(...)` in the extension style that the rest of this class offers. They have to call the collector helpers directly. They also always have to pass `skipSpace` to `GetFamilyAndTypeName`, even though they nearly always want the default. The calls should read as extension calls, like the neighbouring helpers, with sensible defaults.

This static class forwards instance-style extension calls to the underlying utilities. `GetWidthAndHeight` forwards to `SystemOpeningUtilities`, and `GetFamilyAndTypeName` forwards to `ElementInfoUtils`. The category collectors in `CollectorUtils` have two overloads of `GetElementsOfCategory`, one taking a `BuiltInCategory` and one taking a `Category`. Neither is reachable as a `Document` extension. I'll add two thin forwarding extensions here rather than put `this` on the `CollectorUtils` methods. That keeps this class the single place for the extension surface, and it avoids ambiguous-call problems between two extension methods with the same signature in the same namespace.

For `GetFamilyAndTypeName`, I'll give `skipSpace` a default of `false`. Existing calls that pass it explicitly keep working, and new call sites can drop it. Helpers elsewhere are being turned into extension methods as part of the same work, so I still need to check that no call now binds ambiguously. A test should check that each forwarding method returns the same list as the `CollectorUtils` call. It should also check that the default `skipSpace` gives the same result as passing `false`.